The loop that draws padded rectangles for each collision-avoidance segment deconstructs each segment into the generic names item1 and item2. That hides which value is the segment's start and which is its end. The names and the nearby comment should say so, for readability only, with no change in behaviour.

Inside the foreach over segmentData.Segments, each segment is deconstructed into item1 and item2. The code subtracts pointMod from item1's X and Y to get modLocation. It adds pointMod to item2's X and Y to get the opposite corner, and passes both to AddRectDraw. The comment warns that this padding assumes item1 is the lower-left end, and that a reversed segment gives a shrunken box. With tuple-style names, a reader has to work out which end is which before the warning makes sense. Renaming them start and end, and updating the comment to say start, makes that assumption clear where it is used.

I am only renaming locals and editing the comment. The arithmetic and the AddRectDraw call stay the same. I am not normalising the segment's order here, even though the comment hints at it, because that would change the drawn output. These locals are scoped to the loop, so nothing else has to change. No new test is needed beyond the existing behaviour staying the same.